The EV device status panel shows the charging duration wrong once a session passes 24 hours. Whole days are silently dropped, so 90061 seconds appears as "1 hour 1 minute" when it should read "25 hours 1 minute". Long sessions should show their full duration in hours and minutes so operators are not misled.

Right now the formatter builds a TimeSpan from MeterData.DurationValue and reads only timeSpan.Hours and timeSpan.Minutes. Hours is the hour component within a day, 0 to 23, so anything at 24 hours or more loses its days. The comment above the code even says days are dropped, with 90061 seconds turning into "1 hour 1 minute". Leftover seconds are also dropped, and that part is fine. I'd rather not add a days unit, because that needs new localisation keys and changes the display format. Instead I'll take the whole hours from TotalHours, truncated to an int, and keep Minutes as it is, since the minute component is still right once the days are counted into the hours.

The singular/plural check and the check that hides the hour part when it is zero both need to use this new hour count. I'll also update the comment to the new example. Tests should check that 3720 gives "1 hour 2 minutes", that 90061 gives "25 hours 1 minute", and that values under an hour show minutes only, with 0 and 1 taking the singular form.